The generated DAO classes, starting with music_song_owned, write a field that is still flagged null as 0 on Save, both on insert and on update, rather than as a database NULL. After a round trip the null flag is gone. The field loads back as 0 with IsNull false, so a deliberately null column looks the same as a real zero. A forced save of a partially loaded record also overwrites the unloaded columns with zeros. Null fields should persist as SQL NULL so that IsNull survives a save and reload. The same behaviour should hold across the other DAO classes.

Save in music_song_owned builds its parameters in two places: the INSERT that is followed by SELECT last_insert_rowid(), and the UPDATE keyed on _oldPrimaryKeyValue. For each of the four columns (id_royalty, id_song, purchasestate, remaining_views) it checks IsNull on the field. If the field is flagged null, it adds an Int64 SqliteParameter whose Value is 0. Otherwise it uses the backing field. Every field starts flagged null until it is loaded or assigned, and SetNull flags it again and marks the object dirty. So a new object with nothing set inserts a row of zeros, and an explicit SetNull becomes a 0 in the table.

The cause is that literal 0 in the null branch. Once it is stored, nothing distinguishes it from a real value. The load path probably sets the null flag from a DBNull check on the reader or DataRow, and a 0 is never DBNull. So the flag is lost on reload. The existing comments say this plainly: the null flag is lost after a round trip.

The fix is to put DBNull.Value in the null branch. SqliteParameter sends that as SQL NULL, and the declared DbType.Int64 can stay as it is. I considered dropping the flagged columns from the statement entirely. Then the table defaults would apply on insert, and the update would leave those columns unchanged. But that turns the fixed command text into dynamic SQL, and it changes what SetNull means on update: it would stop clearing the column at all. Writing NULL keeps the statements and the parameter layout as they are, and it makes SetNull mean what it says. The ternary structure already isolates the null case, so only the value changes.

There are edge cases to weigh. If the schema declares any of these columns NOT NULL, an insert from a fresh object that never set that field will now fail where it used to quietly store 0. I still need to check the table definitions, and any caller that relies on the implicit zero has to set the field explicitly. The forceSave path on a read-only, partially loaded record now writes NULL into the columns that were never loaded, not 0. That is no less destructive, so the read-only guard is still needed, and the comment above it should say NULL. The UPDATE's WHERE clause still binds _oldPrimaryKeyValue and is unaffected. The identity handling after ExecuteScalar is also unaffected.

The same pattern exists in the sibling DAO classes: decoration_owned, radio_station_song, instrument_owned and others. They should get the identical treatment so the layer behaves consistently. radio_station_song uses a cast-to-object form, including a (float)0 for date_added, so its null branch needs (object)DBNull.Value. The comments on SetNull, the null dictionary, the read-only check and the parameter blocks all describe zero-writing, and they must be updated to say NULL. If they are left alone, they will mislead the next reader.

A test should create an object and leave one field unset or call SetNull on it, then Save, reload by id, and assert that IsNull is true for that field while the other fields keep their values. A second case should set a field to an explicit 0 and assert that it reloads with IsNull false, so the two cases are told apart. The update path needs the same check: load a saved row, SetNull a field, Save, reload. It would also help to assert the raw column value is NULL with a direct query, so the test does not depend only on the loader.